When someone opens a saved daily report just to view it and clicks the 审批流程 button, the approval history should appear in the small grid beside the button. It should show the 提交日报 entry first and then each approval step with its post, comment and time, sized so the text can be read. It must belong to this report's own approval flow, because reviewers rely on it to see who has signed off.

The flow grid `dg` starts hidden at 600 by 95, with editing off and no automatic sizing. The `btnShenPiStatus_SP` handler is meant to fill it and show it. I still need to check what that handler sends today. My guess is that it never looks up which flow the report belongs to. The flow id lives in `ApproverID` on `COST_DailyReport_Value`, so the batch should first run `select @sysFlStID=ApproverID from COST_DailyReport_Value where ID = <report id>` and then select the step states for that flow. The step states come from `oo_StepState`, with columns 顺序, 岗位, 意见说明 and 操作时间. Order 0 is the 提交日报 row and the approvers follow. I prefer putting the lookup in the same batch over reading `ApproverID` in a separate round trip, because the handler already sends one batch. Columns like 意见说明 and 操作时间 are wide, so I'll set `dg.AutoResize = true` instead of fixing column widths by hand.

The test opens report 42, registers a two-row step result and clicks the button. It should pin down that `dg` is visible and has 3 rows, meaning one fixed header row plus two data rows. Row 1's 意见说明 must be 提交日报 and row 2's 岗位 must be 项目经理. The sent SQL must contain the variable assignment keyed on ID 42, so the flow is tied to the report being viewed.